The grid-filling code in the award submission view is hard to follow. Every band loop and the single-band view declare two colour locals called `color` and `color2`. `LoadBandGridViewCell` returns the foreground first and the background second, so a reader cannot tell which is which without tracing each assignment. This has already made the code easy to misread: it is easy to think the arguments are swapped. I want the names to say what each colour is for, throughout the loaders and the cell-status helper. The grid should look and behave exactly as it does now.

Right now each per-mode band loader declares `Color color = Color.White` and `Color color2 = Color.Black`. This holds for mixed, phone, CW, digital, the DXCC-style loop and the single-band view. Each loader passes them to `LoadBandGridViewCell` as `out color2, out color`, then assigns `color` to `Style.BackColor` and `color2` to `Style.ForeColor`. Inside the helper, `color` starts as White, or Gainsboro on odd rows to keep the alternating shading. It then becomes Cyan for granted credit, DarkOrange for submitted, Lime for "R", Gold for "Eqsl", Violet for "Rejected" and Gray for "NS". `color2` starts Black and is set to White only for Reset and NotSent, plus an explicit Black for Invalid. So `color` is always the background and `color2` always the text colour.

The problem is naming, not behaviour. Because the out parameters come foreground-first, a reader sees `color2` passed before `color` and is tempted to "fix" the order. Doing that would swap the colours and break the grid. The cleanest remedy is to name them `backColor` and `foreColor` everywhere: in the parameter list of `LoadBandGridViewCell`, in its body, and in every caller's locals and style assignments.

I considered reordering the out parameters to background-first so the call reads more naturally. That would touch the same call sites and add a real risk: a caller left with the old order would still compile, because both are `Color`. The colours would then silently invert. Renaming alone keeps the positional order untouched, so every existing call stays correct by construction. I also considered returning a small struct or tuple. That is a bigger change than the problem needs, and it would introduce a new type I don't need.

I must be exact. In each caller, whatever lands in the fourth-from-last argument slot is what the helper writes as foreground, and that must go to `ForeColor`. Whatever lands in the third-from-last slot must go to `BackColor`. The initial values stay White for the background and Black for the foreground. The Gainsboro odd-row default stays. Every status branch keeps its colour and label, and so do the count increments guarded by `count` and the grant-before-submission precedence. The Invalid branch's explicit Black foreground and the White text for Reset/NotSent must end up on `foreColor`, not `backColor`.

Nothing outside the file should need to change because `LoadBandGridViewCell` is private. Parameter names don't affect callers that use positional arguments, but I'll still check that nothing in the class calls it with named arguments. The doc comment above the helper talks about grant and submission order, not parameter names, so it can stay as is. The locals are scoped per loop iteration, so the renamed locals in different loops don't collide.

A test, probably a UI-level check or a direct call through a test seam if one exists, should pin these down:
- A granted QSO yields Cyan background with Black text and "Complete".
- A submitted-only QSO yields DarkOrange and "Submitted".
- The Complete, Eqsl, Invalid and NotSent/Reset statuses give Lime, Gold, Violet with Black text, and Gray with White text, respectively.
- An empty cell on an odd row is Gainsboro and on an even row is White.

Those assertions would catch any accidental swap between the two colours.